In KostilBody, the coroutine that damps sudden velocity jumps is named `updte`, and its local jump measure is `distansDelta`. Both are misspellings that make the velocity-damping logic harder to read and search. They should get clear, correctly spelled names, and runtime behaviour must stay exactly as it is.

Right now OnEnable caches the rigidbody's velocity and starts a coroutine named `updte`. That coroutine loops forever. On each pass it waits for the fixed update, then measures the distance between the old and current velocity vectors in a local called `distansDelta`. If that distance exceeds RangeLimitChange but is below twice that, it sets SelfRigidbody.velocity to the old velocity scaled by downChange. The names are misspelled and say nothing about what the routine does. I'm renaming the coroutine to `UpdateVelocity` because it describes the job, and fixing the local to `distanceDelta`.

This is a pure rename. The comparisons, the scaling and the yield point all stay as they are. I'm leaving `oldVelosVector3` and `curentVelosVector3` for now to keep the change small, though they are spelled just as badly. The coroutine is started with a direct method reference, not a string name, so nothing should break silently. Still, any string-based StopCoroutine or other reference elsewhere needs a check. A test only needs to confirm that the damping on large velocity jumps behaves the same as before.